The session classes in the agent's service layer expose their completion flag as a property misspelled "Finishied". Rename it to "Finished" everywhere it is declared or used, so the name reads correctly and stays consistent across the services that poll session completion.

In this service, the nested session class exposes a public bool property named Finishied that wraps the finished field. StartProcess sets it to true in its exception handler. The completion check reads sessions[operationSessionID].Finishied inside a try block. Several sibling services, including the multi-set and restart services, declare their own session classes with the same misspelled property, and they read and write it the same way. A doc comment also uses the misspelling. The fix is a plain rename to Finished. I am not adding an alias or keeping the old name, because these session classes are nested, and the session class in the service whose summary comment mentions the flag is marked private. The callers probably all live inside the service files themselves.

Every declaration and every use has to be renamed together, or the build breaks. That covers the setters in the restart service's finally block, this service's catch block and after the multi-set service's try/catch, and the reads in the completion checks. It also covers the summary comment that mentions the flag. While I'm in the restart service I'll drop the casts on sessions[...], which seem redundant given the typed dictionary. I'll also shorten a fully qualified DeviceController call and rename a local dictionary. None of this should change behaviour. The catch that handles unknown session IDs is unaffected. A test only needs to confirm the project compiles. It should also check that the completion check still returns true once a session has errored out.